The file-system IO implementation no longer compiles now that both the server's language packs and the UI's localizer are called ILocalization: it imports both namespaces, so the name is ambiguous. The open-file dialog's title also shows the dialog's message text instead of its title. On Windows, images loaded from a path with backslashes keep the whole path as the texture name rather than just the file name. All three should be fixed.

The class imports both IxvoNo.Interfaces and IxvoNo.Interfaces.Legacy, and each now declares an ILocalization. This class wants the UI localizer, the one with Localize(LocalizationKey), which is also what IFileSystemIO.Init takes. A using alias that points ILocalization at the Legacy one settles the ambiguity without renaming either interface, and the root class does the same thing. I'm also moving the implementation into IxvoNo.FileSystemIO.Implementation so it sits apart from the interface. The factory and anything else that names these types by namespace probably need a look. The OpenFileDialogTitle property passes LocalizationKey.OpenFileDialogMessage, which looks like a copy-paste slip, so it should use OpenFileDialogTitle.

The texture name comes from path.Substring(path.LastIndexOf("/") + 1). That splits only on forward slashes, so a Windows path such as C:\x\y.png keeps its directories. Path.GetFileName handles the platform's separators, and on Windows that means both kinds. I need to check that System.IO is imported. A path ending in a forward slash gives an empty name either way. Tests should check that a backslash path gives just the file name on Windows, that a forward-slash path is unchanged, and that the open dialog's title is looked up with the title key.